Errors and messages in the project go to several different loggers. The utility code writes through the FileLog.LogInfo class, other parts use the LogLib singleton, and others use a separate Log helper. As a result, diagnostics are scattered across different files and formats. When a config read or the automatic local IP setup fails, that record does not land beside the rest of the application's log. All logging in this utility code should go through the one common logger. Exceptions and informational lines should then end up in the same rotated log folder as everything else.

This utility class already catches its own failures. The config read and write helpers catch the exception and record it with Common.FileLog.LogInfo.SaveExceptionLog, and the read helpers return whatever default readValue holds. The numeric conversion near the bottom does the same and falls back to tLong = 0. The IP setup path also logs plain progress lines through FileLog.LogInfo.WriteLog: the adapter address it found, the notice that it is about to set the address, and the exception message when that fails. None of this reaches the Common.LoggerUtil logger. That logger writes exception, info and record logs under a Logs folder in the current directory and rotates files past 500 KB.

The fix is to swap the sinks and keep the control flow exactly as it is. Each SaveExceptionLog(ex) becomes LoggerUtil.WriteErrorWithLog(ex). Each WriteLog(text) becomes LoggerUtil.WriteLine(text). I'm choosing LoggerUtil over the LogLib singleton or the other Log helper because it is the logger under DorsaLor.Common, next to Global, which this code already references, so no new dependency is pulled in. I still need to confirm that LoggerUtil exposes a WriteLine(string) member suited to informational lines. The isSetIpSucess flag handling, the early return when the current address is empty or shorter than 5 characters, and the silent fallbacks all stay untouched. The "Try to Set Ip Addr exception" message contains some unclear characters, and I'll carry it over as it is rather than rewrite it here.

The same replacement has to happen across the other files that call Log.Instance or Log.WriteError. Their using directives switch to DorsaLor.Common, and LoggerUtil has to become public. Otherwise a separate test assembly that exercises these Util classes, including ConfigUtil.ReadAppConfig for the server URL, could not reach the logger type. Once no caller is left, FileLog.LogInfo probably becomes dead code, but I'll check before deleting anything.

A test should pin down two things. First, a failing config read or write still does not throw and still returns the default value. Second, that failure now produces an entry in the Logs folder that LoggerUtil maintains rather than anywhere else. Because LoggerUtil writes to shared files under a static lock, such tests should not run in parallel.